In the islet setup of FarmMigration, the flag for even-indexed islets is called "left", but those islets sit on the right-hand (east) rim of the grid and extend outward to the right. The name should match where the islets go, with placement left unchanged.

In the loop that seeds four islets when `s.Islets` is empty, even indices set the flag to true. That gives an x of `r.Grid.Width - 0.5f` and a `dir` of +1, so the landing lies beyond the right edge. Odd indices get -0.5 and a `dir` of -1, so they extend off the left edge. Calling the flag `left` says the opposite of what it does. Someone adjusting `dir` or the landing offset could easily "fix" the wrong branch.

I could instead swap the ternaries so that even indices really go left. That would move every islet and the migration layout, and other code or saved expectations probably rely on it. So I'm only renaming the flag to `east` and updating the two places it's used. The y rows, the Gap-to-cells conversion and everything else stay as they are. A test should pin even-index islets to rim x = Width − 0.5 with a landing x greater than that, and odd-index islets to -0.5 with a smaller landing x.